Every call to the Authenticode signature check leaks native memory. The file-path and catalog verification paths marshal their WinTrust info structures into unmanaged blocks. Those blocks contain marshalled string pointers, and the cleanup frees only the outer block, so the strings are never released. In a long-running process that checks many files, the leak grows without bound. Cleanup should release everything that marshalling allocated.

Right now the file-path verifier builds a WINTRUST_FILE_INFO with pcwszFilePath set to the path. It copies that into an AllocHGlobal block with StructureToPtr and, in the finally, calls only FreeHGlobal. The comment there even says the marshalled string pointer is freed with FreeHGlobal alone, without DestroyStructure. StructureToPtr allocates separate native memory for each string field, and FreeHGlobal on the outer block never touches it, so each call orphans the path string. The catalog path has the same pattern with pInfo, a marshalled WINTRUST_CATALOG_INFO. It probably carries several string fields, such as the catalog file path and member tag, which leak the same way.

The fix is to call Marshal.DestroyStructure with the matching type before FreeHGlobal in both finally blocks, and to update the comment. DestroyStructure has to run first because it reads the pointers out of the block. For the catalog info, the existing null check on pInfo stays, so the structure is only destroyed if it was allocated. One more thing needs a look: if StructureToPtr could throw after AllocHGlobal, DestroyStructure would run on uninitialized memory. In practice that is unlikely for these structs. A test could verify many files in a loop and confirm that native memory stays flat.